The menu tests and the shop tests each declare their own private helper for checking whether a named object is currently present in the scene. The two copies are identical. That duplication is a maintenance risk: if the meaning of "present" ever changes, one copy could be updated and the other missed, and the two suites would quietly disagree. The check should live once, next to the other lookup helpers the tests already share, and both suites should use it. Test behaviour must stay exactly the same.

Right now MenuTests and ShopTests each declare a static helper, Active(string name), that returns whether Play.Find(name) is non-null. Play.Find looks through Engine.Objects for the first object whose name matches. The helper is used throughout both classes to assert that dialogs and overlays such as "New Present", "Big Lock", "Unlock Level", "Unlock World", "Buy Keys", "First Present" and "Pass Present" are or aren't present after a tap. Because each class has its own copy, the two are identical only by convention.

The static Play class already collects the small query helpers the tests share, such as Find, Get<T>, Text and Shown. An existence check belongs in the same place. I'll add Active to Play, defined in terms of Find exactly as the local copies are, so Find(name) != null. Then I'll delete the private helpers and have every call site use Play.Active. One alternative is a shared test base class that both suites inherit from. That would add a type just to hold one line, and it's inconsistent with how Shown and Text are already reached. Another option is inlining Play.Find(x) != null at each call site, which is more noisy and loses the intent.

I need to keep this separate from Shown. MenuTests uses Play.Shown("State3") and the like alongside Active, and CaseDiamond reads activeSelf on a child. So "shown" and "present" are probably different notions in this test harness. Shown likely looks at visibility or activeSelf, while Active only checks that an object with that name exists in Engine.Objects. I'm not going to change the semantics or merge the two. The new helper must stay a pure null check so every existing assertion means what it meant before. The name is a little misleading given that distinction. Renaming it is out of scope, because a rename would touch more than the dedupe requires.

Since both classes drop their private Active, any call I miss would fail to compile rather than misbehave, which makes this easy to finish completely. I'll update every Active call site in both files, including the ones inside the unlock-level and unlock-world flows and the shop close and present checks. I should probably also check whether any other test class in the project defines the same helper, and fold it in too. CaseDiamond stays local to MenuTests because it's specific to the level cases.

No new test is needed. The existing suites are the check, and they should pass unchanged: positive cases like Buy Keys appearing after a failed unlock, negative cases like Unlock Level disappearing after tapping Unlock No, and Pass Present reappearing after tapping Present. If any of them flips, the shared helper isn't the plain Find-is-not-null check it's meant to be.